In the ScareAntsWithBombs mini-game, if the player leaves the ants alone, the field fills up and the game freezes instead of ending. The expected "too many ants" bad ending, with game over at 0, should come up promptly. The bomb that scares ants also misbehaves. Once a bomb goes off while only a few ants are present, every later bomb scares that smaller number, and the score bar moves by that smaller amount. Within a single blast, some ants that should flee are skipped. Each bomb should scare up to the configured number of ants, picking distinct ones.

GetAntMovePosition keeps drawing random points in a fixed rectangle until it finds one that is not too close to any ant in this.ants. Nothing limits how many times it tries. Once enough ants stand in the field, no spot may be far enough from all of them, the do/while never exits, and the frame hangs. The game then never reaches its crowded-field ending. I will count attempts and stop at 10000, returning the last sample even if it is close to another ant. That matches the cap already used when picking ants, and it is the same idea as the birds game, where a bird may stand closer after many samples. An empty ant list still exits on the first try. A test should run the scene with no input, inside a wall-clock timeout, and expect "TOO MANY ANTS" and "GAME OVER 0" in the output. That catches a hang as a failure.

The bomb handler has two faults of its own. First, when fewer ants exist than maxAntsToScare, it overwrites the field this.maxAntsToScare with the ant count. That lowers the limit for the rest of the session, and the score bar is then moved using the reduced number. I will clamp into a local antsToScare instead and use it for both the loop bound and the bar's newX, so the configured field stays untouched.

Second, selectedAnts stores indices into this.ants, yet every pass removes the chosen ant from that list. The remaining entries shift, so a stored index can now point at a different, unchosen ant, and that ant gets skipped. Worse, when the number of stored indices reaches the list's size, every index can look taken. With three ants, the third pass has only index 0 left, and it is already recorded unless the first two passes recorded 2 and 1. The do/while then spins until indexLoopCounter hits 10000, logs "No more ants found" and breaks, so the last ant is never scared. Storing the GameObject references fixes this. A removed ant is no longer in this.ants, so it can never be drawn again, and the Contains check only guards against true repeats. The guards that call EndGame when the list is empty stay as they are.

I should check that no other code relies on maxAntsToScare having been lowered. Besides the timeout test, a useful test would fire bombs repeatedly and confirm that later bombs still scare up to the configured number once enough ants have arrived again.